Several storage REST calls send requests that have no body, such as the metadata updates, the move-items operation, and the upload path when no data is supplied, without stating a zero-length body. Because of this, the server or an intermediary can reject them or they can stall. These body-less calls should state an empty body explicitly so they succeed reliably.

Each of these helpers builds an HttpWebRequest, adds headers (through AddMetadata, or the x-ads-move-items header for the move call), and goes straight to req.GetResponse(). The upload-style method writes data through a writer when it has some, and otherwise falls through with nothing set. For methods like PUT or POST, HttpWebRequest does not send Content-Length: 0 by itself when no request stream is opened. The storage service probably demands a length (a 411-style rejection), or the connection waits for a body that never comes. That is the failure I'm fixing.

The smallest fix is to set req.ContentLength = 0 right before GetResponse in each body-less path, and in an else branch on the upload method so the branch that does write data keeps its current behaviour. I prefer this over opening and closing an empty request stream, because it states the intent directly and doesn't touch the writer logic. I still need to check other callers in the file that send no body. A test should confirm these requests carry a Content-Length of zero, and that the path with data still sends its real length.